The builder's copy-from-existing-job method is hard to maintain. Every option (smart worksheets, annotations, the watermarks, encryption password, compliance, filter paths, font colour and the rest) is copied through a nested helper with a short, meaningless name such as flq, fjx or fme. Nobody can tell which helper copies which option without opening each one, which makes reviewing or changing a single option's copy behaviour slow and risky. Each helper should have a name that says which option it copies. What the copy does, and the order it runs in, must not change.

Right now the copy method on the builder walks through every option on the source job. For each option it calls the getter, and if the value is present it hands it to a consumer. Each consumer is a new nested helper on PjmlRoot.Builder, constructed with this and cast through object to java.util.function.Consumer. The comments already explain what matters. Each option lands in its own slot, so order only affects when the helpers run. The encryption password is carried over. Compliance is copied as the parsed value. Font colour comes last, and the builder is returned for chaining.

The problem is only the helper names. flq through flz, fma through fme, fjx, the fk* series and fld, flf, flh, flj give no hint which option they handle. The sequence is also irregular: fjx and fkr sit among the others, and the watermark helpers skip letters. So the only way to check that getPreviewWatermark feeds the preview-watermark setter is to open fkd and read it. I want each helper named after its option plus a Copier suffix, for example PrintSmartWorksheetsCopier, EncryptionPasswordCopier, GenerateComplianceCopier, FilterPathsCopier and FontColorCopier. That way a reader can match getter to helper at a glance.

I could replace the helpers with lambdas or direct setter calls. The code, though, deliberately builds concrete Consumer instances and casts them. Changing that shape touches behaviour, such as when and how each helper holds the builder, not just readability. A pure rename keeps the same constructors, the same this argument and the same call order, so the copy is provably unchanged. I am keeping the casts and the ifPresent structure as they are.

A few names need care. The GenerateSpecial helper becomes SpecialCopier rather than GenerateSpecialCopier. That is a little inconsistent, but I would rather keep it short than stretch it. I need to make sure the renamed helpers map one-to-one to the old ones. In particular, fjx must become the encryption-password copier, fme the compliance copier, and flj the filter-paths copier, so nothing gets crossed. The irregular old names suggest some of these helpers may also be referenced from other code paths. That still needs a look before I rename the class declarations.

The rename has to reach every declaration and every reference. The nested class definitions on Builder change along with this method. The JSON reading side has the same issue with fmf and fmg, used for both the PrintListML and printList spellings. I am renaming those to PrintListFromJson and PrintListMLReference so the two places read alike. That code applies the lowercase spelling second, and that must stay so. I also need to check for anything that refers to these helpers by string, such as reflection, serialization config or logging. A compiler would not catch those.

A test should build a source job with every option set, copy it into a new builder, and assert that each value matches the source. That should cover the encryption password, the compliance value kept as the parsed value and not re-parsed, the filter paths and the font colour. A second case should leave options absent and check that the copy does not set them. The method should still return the same builder instance. For the JSON path, a test with both PrintListML and printList present should confirm the lowercase one still wins.